In the accounting report's products tab, sorting in descending order puts the rows at sibling indices one higher than intended. Any non-row child under the report item parent ends up before the rows. Descending sort should fill exactly the same index range as ascending sort, only reversed.

SortItems writes the order as sibling indices under reportItemParent. In the descending branch it calls SetSiblingIndex with order.Count - i. The first item therefore targets index Count and the last targets 1, so index 0 is never assigned by the loop. The doc comment admits that a non-row sibling gets pushed in front of the rows. This is an off-by-one. Reversing a zero-based range of length Count should run from Count - 1 down to 0.

I'll change the descending index to order.Count - 1 - i and update the summary comment so it no longer describes the stray leading sibling. I'm not touching the ascending branch here, and I should check separately that it maps onto 0..Count-1 the same way. Probably the parent holds only row objects, so a test should pin that after a descending sort the first item has sibling index Count - 1 and the last has index 0. It should also check the single-item case, where the item lands at 0.